The protobuf read methods for the repeated fields acceptConditionArray and rewardArray copy each list into a throwaway local on every loop pass before adding to it. This makes the hand-maintained deserializers harder to read. I want that indirection gone, with the parsing behaviour left exactly as it is.

Today, each do/while loop over a repeated sub-message field starts by copying the field's list into a local named list2. It then opens the sub-item with StartSubItem, reads a fresh element by passing null to Read, closes it with EndSubItem, and calls list2.Add(item). The local always points at the same list as acceptConditionArray or rewardArray, so it does nothing. I'll add straight to the list and drop the local. The loop stays as it is: same field-number check through TryReadFieldHeader, same token ordering, and each element is still built from null, so entries never share an instance.

The same pattern shows up in other generated readers, including the instance1/tmp5 copies before a null check on parent objects, so those get the same tidy-up. A test should feed a message with several consecutive repeated entries and check the count, the order, and that the instances are distinct.